The solution no longer builds on a machine without the BarTender print SDK, and the cell-reading code in this form fails to compile against the current NPOI library. Label printing also has a problem: the barcode drawing routine disposes the Graphics object it draws on. I want the form to build without BarTender and against current NPOI, with the Excel import reading cells exactly as before. I also want barcode printing to leave the Graphics to whoever owns it. The sibling material form has the same disposal problem and should be fixed the same way.

The form imports Seagull.BarTender.Print, which ties the build to the BarTender SDK. As label printing moves to plain PrintDocument drawing, that reference has to go. Before I drop the import I need to confirm that nothing left in this form uses a BarTender type, because otherwise the build breaks in a new place. The cell-to-text helper switches on NPOI.SS.UserModel.CellType using the old upper-case members (BLANK, BOOLEAN, ERROR, NUMERIC, STRING, FORMULA). The NPOI version we build against names them Blank, Boolean, Error, Numeric, String and Formula, so only the names change. The branches keep their current behaviour: date-formatted numerics still go through DateCellValue, and formulas still go through HSSFFormulaEvaluator.

The drawing method offsets clientRect by 20 right and 20 up, calls barcodeControl1.Draw on g, and then calls g.Dispose(). The method does not create g itself, so disposing it is not its job. If g is the Graphics from a print event, the print framework owns it and disposes it. Disposing it early can break any later drawing on that page, or a later page. So I will remove the Dispose call and keep the Draw call as it is. The sibling form's print handler has the identical Dispose after its Draw, and I will remove that one too.

For tests, I would import an .xls file with blank, boolean, error, numeric, date, string and formula cells, and check that each comes back as the same text as before. For printing, I would print more than one label in a row and confirm that every page renders and no ObjectDisposedException appears.